Reconnecting to the app server leaks channels and hides failures. Each time the channel is rebuilt, the previous one is left open, neither closed nor aborted. When InicializaServer logs in again, a communication or timeout failure (ProgramLogin result 0) passes as success, and only a refused login (1) raises an error. Closing can also throw when a graceful Close fails, which leaves the channel unreleased. Old channels should be released, both failure kinds should surface as errors, and shutdown should not throw.

Right now Set_Appserver stores valueA and valueB and then assigns a new ServiceWrapper channel to com. The old channel is replaced without being closed or aborted, so every reconnect leaves one behind, still with its Faulted handler attached. I'm aborting the existing channel before building the new one. I prefer Abort to Close here because the old channel may already be faulted, or may be the reason we're reconnecting, and a graceful Close could block or throw. I'll update the summary comment on com to match.

In InicializaServer, ProgramLogin returns 0 for communication and timeout failures, but the check only compares against 1. A transport failure therefore looks like a successful login and execution goes on with a dead session. I'll keep the result in a local and throw the COMException with g_Txterror when it is 0 or 1. Other nonzero codes still pass silently. I'm leaving that alone and keeping the comment accurate about it, because I don't know what those codes mean to callers. That needs a look elsewhere.

The close path already aborts a faulted channel. For a channel that is open or opening it calls Close, which can throw a CommunicationException or a TimeoutException and leave the channel unreleased. I'll catch those two and abort in each case, and let other exception types propagate. Tests should check that a second Set_Appserver aborts the first channel, that InicializaServer throws for both 0 and 1, and that a Close throwing either of the two exceptions ends in Abort with no exception escaping.